Candles read back from the Parquet market data store come out with an unspecified DateTime kind. Live bars from the providers are now stamped in UTC, so stored history and live data no longer agree. Candles read from the store should be UTC, which is the zone they are written in. Otherwise merging stored history with live trades, or with reloaded script series, misaligns or duplicates bars when a non-UTC time zone is configured.

The row-to-candle mapping in ParquetMarketDataStore copies row.Time straight into Time, EventTime and CloseTime. Only Time is persisted, so the other two are rebuilt from it. The value the Parquet reader returns probably carries an Unspecified kind. Meanwhile the Rithmic, Kucoin and Hyperliquid paths are switching to plain UTC instead of converting into the configured chart zone. Code that compares or converts these times, or treats Unspecified as local, can then place stored bars at a different slot than live ones.

The fix is to relabel the read time as UTC with DateTime.SpecifyKind, without shifting it, since the store writes in UTC. I compute it once and reuse it for all three fields. Converting with ToUniversalTime would be wrong because it assumes the value is local. I still need to check the write side really stores UTC. The test should set a zone such as America/New_York and a null zone. It should check that a five-minute series reopened from the store lines up with live trades and picks up the trade made since.